When an entity is confirmed or ignored, the legal-element icons (duty of care, breach, causation, defences, distractor) are meant to fade to a result colour: green for an element the entity carries, red for a wrong call, neutral for the rest, with unused icons dimmed. In practice the icons only dim. They never change colour, so the player gets no visual feedback on which elements were right or wrong. The icons should finish the fade showing both the intended colour and the intended brightness, and tests should confirm the rendered icon colour.

In every cross-fade branch, each icon gets two calls: the colour calls for all five icons come first, then the alpha calls. First comes CrossFadeColor with useAlpha false, which is meant to tween only RGB. Then comes CrossFadeAlpha to apply the dimming. The comment in the first branch says so directly: the colour is tweened and the dimming is applied by the separate alpha calls. The branches that do not cross-fade are separate code, and I am not changing them here.

The bug comes from how Graphic drives these fades. Both calls start a tween on the same CanvasRenderer through one tween runner, and starting a new tween stops the one already running. So the CrossFadeAlpha call cancels the colour fade that was just started. What remains is the alpha change on top of whatever RGB the renderer already had. That matches the symptom: icons dim, but they never turn green or red.

The fix is to issue one fade per graphic that carries the full target. I'll call CrossFadeColor with useAlpha true and pass a target colour that already has the wanted alpha. For that I'll add a small helper that takes a colour, swaps in an alpha, and returns the result. I could try to chain the two fades, or run the alpha fade from a coroutine once the colour fade ends. That would be more code, it would double the visible duration, and it would fight the runner's single-tween rule. I could also set the alpha on Image.color directly and tween only the renderer's colour. But that mixes two sources of colour, which the renderer multiplies together, and it would change the meaning of the non-cross-fade paths. One combined tween is the simplest option, and it keeps m_FadeDuration and the ignoreTimeScale argument as they are.

Each branch keeps its current pairing. In the wrong-answer branch, the four element icons go to incorrectColor at m_DisabledAlpha, and the distractor goes to neutralColor at m_DisabledAlpha. In the per-entity branch, each element icon combines GetEntityImageColor and GetEntityImageAlpha for the same Contains check. It is important that both lookups use the same LegalElement, or an icon could get the colour of one element and the alpha of another. The distractor in that branch stays neutral and dimmed. In the distractor branch, the four element icons become neutral at m_DisabledAlpha. The distractor gets correctColor or incorrectColor, depending on entityCorrect, at m_EnabledAlpha. I'll rewrite the stale comment to explain why the fades are combined, so nobody splits them again later.

The tests should read the rendered colour from the icon's canvasRenderer rather than from Image.color, because the cross-fade only writes to the renderer. After a confirm and a short wait, presumably longer than m_FadeDuration, the Breach icon should read as pure green. That also pins the enabled alpha, assuming correctColor is green and m_EnabledAlpha is full. After a wrong ignore on a distractor, the Distractor icon should read red. After a wrong call on an evidence entity, the DutyOfCare icon should have RGB of (1, 0, 0). The test should compare only RGB there, because its alpha is dimmed by design.

The same test file touches other behaviour that is changing along with this. The outline distance now uses the full three-dimensional distance, so the expected value in the gaze test has to move to Vector3.Distance to match. I'll add a small Icon helper to the tests to keep these assertions short.